The deletion grid's double-click handler is named DataGridViewDeletion_CellContentDoubleClick, but it is wired to the grid's CellDoubleClick event. The name suggests content-only double-clicks, which misleads anyone reading or editing the form. The handler's name should match the event it actually handles.

In the designer code, DataGridViewDeletion.CellDoubleClick is subscribed to a method called DataGridViewDeletion_CellContentDoubleClick. The WinForms grid has a separate CellContentDoubleClick event that fires only when the cell's content is double-clicked. The current name therefore points readers at the wrong event. The behaviour is fine: the handler already fires for any double-click on a cell. Only the name is wrong.

I'm renaming the method to DataGridViewDeletion_CellDoubleClick rather than moving the subscription to CellContentDoubleClick, because switching events would narrow when the handler fires. The rename has to happen in two places at once, the handler in the form's code file and the delegate in the designer file, or the build breaks. The body, which reads Rows[e.RowIndex] and casts DataBoundItem to SameFileEntry, stays exactly as it is. It is probably worth searching the project for any other reference to the old name. There is no logic to test beyond confirming that double-clicking a row still runs the handler.